Sensor and logger code keeps downcasting `Firmware` to `FourBytesType`, and response handlers downcast to `BeltevoProtocolResponse`/`BeltevoProtocolPacket`, before reading `Data`. A wrong runtime type throws. Callers should read these members through properly typed access, so mismatches show at compile time and the firmware checks read cleanly.

Today the SGX sensor's version properties cast `Firmware` to `FourBytesType`, twice in the first expression and once in the second, before indexing `Data`. The first checks that `Data[0]` is 0 and `Data[1]` is below `FIRMWARE_VER_SGX_0_52`. The second checks that `Data[0]` is below `FIRMWARE_VER_SGX_1_00`. The cast is what fails at runtime if `Firmware` holds some other type. The cleaner fix is to make `Firmware` statically typed, probably through a declaration change elsewhere, not to add type checks before each cast. Then these reads drop the cast and keep the same comparisons and byte positions. The RS logger's firmware formatting and comparison code, and the multilogger operation threads that read `Packet.Data` and `MultiloggerPacket.Data`, get the same treatment. Other users of these members may still need a look.

The comments that still warn that "the cast throws" become stale and need a look. The two-byte requirement on `Data` is untouched. A test should pin the boolean results for firmware bytes on each side of both constants, so that dropping the casts clearly changes no behaviour.